In the user group / profile assignment form, the list of available profiles is empty whenever no user group is selected. This happens on first activation, for example. Users can't even see which profiles exist until they pick a group. The available list should always show every profile. Only the assigned list should depend on a group being selected.

RefreshProfiles clears both lstAvailableProfiles and lstAssignedProfiles, then returns right away if SelectedUserGroup is null. Only after that check does it loop over Document.Connection.FeatureContainerBase.Profiles to fill the two lists. The early return is the cause: the available list gets filled in the same loop as the assigned list, so it stays empty too. I want to keep the single pass that the summary describes, where each profile is added once to each list and both items share the same profile object as Tag. So I won't split this into two loops. Instead, I'll drop the early return and, inside the loop, skip the assigned-list part with continue when no group is selected. The early return also sits after BeginUpdate. I should check that the matching EndUpdate calls still run; with the return gone, the method now always reaches the end of the loop.

The doc comments on RefreshProfiles and ActivateFirstTime both describe the early return, so I need to reword them. ActivateFirstTime should keep binding the user group list first, because the assigned list still depends on the selection. A test should check that with no group selected, the available list holds one item per profile and the assigned list is empty. With a group selected, both lists should be filled and each pair of items should share the same Tag.